When an HTTP GET sent through the version-check connection code fails, the retry always goes to the WebSG request, whatever the original request was for. Other requests therefore never get retried and the wrong endpoint is called. A failed request should be re-sent for its own purpose.

Today the failure branch of the request callback builds an error message from `req.State` and the exception. It reports that message through `UnityToLua.monitor.End` with `INFO_VERSION_CHECK`, logs it, and then calls `RetryGetWebSG()` unconditionally. That hard-coded call means any request that goes through this path and fails is retried as a WebSG fetch. The caller's request is dropped. I want the retry to re-issue the same request instead, so I'll call `sendHttpGet(url)` with the URL the failing request was built from. This is probably the enclosing method's parameter captured by the callback, which I still need to confirm.

I'm not adding per-purpose retry helpers, because re-sending the same URL covers every caller at once. I still need to check whether `RetryGetWebSG` does anything besides resending, such as rebuilding the URL, switching hosts or resetting state. Anything like that would no longer happen for WebSG failures. A test should fail a request for some non-WebSG URL and check that the retry hits that same URL, not the WebSG one.